The shop-check result on WeaponIntelligenceCheckManager is exposed through opaque names (String_0, Int32_0, Int32_1). The same goes for the base and current data on WeaponTableData. Callers and tests can't tell what each value means without reading the doc comment. The members should have meaningful names so the shop and mission code reads clearly.

Today WeaponIntelligenceCheckManager keeps the last check's result in three properties: String_0, the weapon's table name, empty when none is found; Int32_0, the shop class, a WeaponType as UIShopMenu opens it; and Int32_1, the weapon's place in that class. Only comments explain them. WeaponTableData has a similar problem with WeaponData_0 and WeaponData_1, used for the base and the current weapon data. I'm renaming to TableName, ShopClass and ShopIndex, and to BaseData and CurrentData. Adding aliases next to the old names would just keep the confusing names alive.

This is a pure rename, so behaviour must not change. Every reader has to follow: UIMissionTips, MissionRequireManager, PlayerDataManager, AchievementManager, and probably other files, which need a search. The menu test that checks the shop class after ClickGunButton now reads ShopClass. It should still pin down that the value equals the Shotgun WeaponType.